The code in DataSaveObject that saves and restores MonoComponent-typed fields is harder to read than it should be. On save, the prefab path goes through a throwaway local before it is stored. On load, names like getComponent and obj2 hide what the code is doing. The goal is clearer code with behaviour left exactly as it is.

On save, when a field's type is a subclass of MonoComponent, the code asks Database.use.prefabs.GetPathFromPrefab for the path of the referenced component. It stores that path in a local `s`, then copies it into `df.s`. The local adds nothing, so I'll assign the call result straight to `df.s`. The value stored is the same, including whatever the lookup returns when the field holds null or an unknown prefab.

On load, the code uses reflection to get PrefabDatabase's generic GetPrefabForPath method, closes it over the field's type, and invokes it with the stored path. The names `getComponent` and `obj2` are misleading, since nothing is fetched from a GameObject. I'll rename them `getPrefabForPath` and `fieldPrefab`. I'll keep the reflection rather than call the method directly, because the type argument is only known at runtime. This is purely local cleanup with no other call sites to touch. A save-then-load round trip of a component with a MonoComponent field should still restore the same prefab reference.